Two related problems appear in the sales invoicing matrix code. Pruning detail rows that have no matching Y entry can throw when the loop reaches a row already marked deleted. Also, the row weight ignores whether a GEQty value is present. Pruning should skip deleted rows quietly, and rows with a GEQty should count toward the weight.

When the detail source is cleaned up, the code walks dtDetailSource.Rows and calls row.Delete() on any row whose Y key is missing from dtY. It does this in both branches, the single-key one and the one keyed on Y plus "uom". Both branches read row[colNameYEnd] before checking anything else. Reading a field from a row whose RowState is Deleted throws DeletedRowInaccessibleException. A row can already be in that state from earlier edits, because Delete() on a row that was not newly added only marks it and leaves it in the collection. I prefer skipping rows with DataRowState.Deleted at the top of each loop over reading with DataRowVersion.Original, since rows that are already deleted need no further checks. Both branches need the same guard.

Separately, the weighting block adds myDisplayTermWeight whenever DisplayTerm is non-null, but a non-null GEQty adds nothing. I'll add myQtyWeight under the same null check, following the existing pattern. A test should run pruning on a table that already holds deleted rows and confirm nothing throws. It should also check that Weight goes up by myQtyWeight exactly when GEQty is set.